The workload report in the R12_0 reports (both its pie chart and its detail series) ignores the branch scope the user selected. It queries workload data by time range, backup server and node filter only. As a result, a report generated for one branch can include data from other branches. The workload report should honour the report's branch selection, the same way the other reports are being brought in line.

Today the pie-chart path calls dbService.QueryWorkloadReport(lastDays, bkp, this.NodeFilter). The other chart types go through QueryWorkloadDetailReport with the same three arguments. Neither call carries any branch context, so the database side cannot narrow the result to the branches the report is configured for. The report object probably already carries BranchParameters, since the sibling R12_V reports are switching their queries to pass it. The fix is to thread BranchParameters through as an extra argument on both calls, so the service does the filtering. The alternative, post-filtering the returned arrays here, would mean the returned workload rows need branch info. Data would also keep being fetched for every branch.

Both service signatures need the new parameter, and any other callers of them will probably need updating too. I'm also adding the Infragistics.Windows.Chart using, which the chart types here will likely need once ChartDefinition-style imports are cleaned up elsewhere. I still need to check what the service does when BranchParameters is null or empty; it should presumably mean no branch restriction. A test should pin down that both the pie path and the detail path forward the report's BranchParameters unchanged to the service.